The test harness that runs the app as a child process throws its standard error away. Because of that, a test cannot assert that no error was reported, for example that the MQTT disconnect handler did not fail. Tests need to be able to read what the process wrote to stderr.

Today the harness subscribes to ErrorDataReceived with an empty lambda. It calls BeginErrorReadLine only so the pipe drains, and every stderr line is dropped. Standard output goes into _lines under a lock and can be read through Output. I want the same for stderr. I'll add a StringBuilder that I lock on when appending and when reading, and expose it as a property in the style of Output. A separate buffer is better than merging stderr into _lines, because _lines feeds the result-line matching and the _taken bookkeeping. Mixing in error text could make Call pick up the wrong line.

The handler can receive null Data when the stream closes. AppendLine(null) only adds a newline, so that is harmless. The event fires on another thread, so reads need the same lock. The test to pin down is the MQTT one. It should assert that ErrorOutput does not contain "event handler failed" once the disconnect handler returns Task.CompletedTask instead of null.